The JSON report records still carry planning-era references in their doc comments, such as "for this phase's envelope", roadmap phase numbers and epic numbers. These make no sense to readers of the code. The comments should describe the schema version on its own terms, and the version should be set consistently across reports.

The switch report's doc comment says SchemaVersion is "Always 1 for this phase's envelope". The same wording sits on the sync, tag and submodule reports. Other reports mention Roadmap.md phases or epic #1005. None of this helps someone reading the code later: "this phase" means nothing without the roadmap, and the phase and epic numbers will go stale. I'll reword each comment to say the version is always 1 and co-versioned with the latest-only schemas. The meaning stays the same, only the planning language goes.

Alongside the wording, the mappers hard-code the number 1: the submodule mapper has a local const, and the branches, locks and error reports have literals. I'll point them all at one shared ReportSchema.Version so the comment's "always 1" has a single source. The wire output must stay 1. A test should check that each report still serializes schemaVersion as 1.